Translating a resource key or an enum value currently means writing DomainResourceHelper.Translate(x) every time. I'd like to call Translate() directly on a string key or an enum value, for example when a grid cell shows a status enum's translated name. Existing static calls should keep compiling.

DomainResourceHelper is a non-static class that holds only static members: the resource manager list, Register, Translate(string) and Translate(Enum). The enum overload builds the key "TypeName_Value" and passes it to the string overload. C# only allows extension methods in a static, non-generic class, so the class has to become static. Then I put `this` on both Translate parameters. That is cheaper than a separate wrapper class that only forwards calls. Explicit calls such as DomainResourceHelper.Translate(value) still bind the same way. I still need to check that nothing creates an instance of the class, because that would stop compiling.

There is an edge case with a null receiver. Calling Translate() on a null enum reaches @enum.GetType() and throws. Component-side callers should guard against null first. There is also a risk of ambiguity. The OnlineRegister domain library has its own DomainResourceHelper with a Translate(this Enum) extension. Any file that imports both helper namespaces would get an ambiguous call, so those usings need a look. A test should confirm that an enum value's Translate() gives the same result as the static call, and that "key".Translate() gives the same result as Translate("key").